When a fresh install pulls a cloud save, the merged profile is not kept at the next launch. Cash and best time revert to their old values. The fixture that builds such an install also needs to seed a known best time, so a test can check that the best time survives a restart.

The helper InstallWithCloudSave starts a Game, waits, turns on GameManager.userTest, presses P and buys theme 1. It then takes the cloud profile from that game's folder and copies it into a new temp data folder. The save it produces only shows an unlocked theme and the cash spent. That isn't enough to show that stats carry over. The restore path now stores cash and calls GameManager.SaveStats after merging. So I want the saved profile to also hold a distinctive best time that a fresh-launch test can assert.

I'll set GameManager.bestTime to 77.5 early in the same Do sequence, before the purchase, so it goes into the profile that gets written to cloud. Setting it through the command sequence keeps the fixture one call and avoids editing save files by hand. The doc comment has to say the save carries that best time. The test that relaunches the fresh folder should check that cash is 500 and bestTime is 77.5f, which pins down that both were stored.